When bills, and probably invoices or other sales transactions too, are pulled in from QuickBooks Online into a template, any line that isn't an item line is still added to the template, just without its details. An account-based expense line on a bill, for example, shows up as an empty line. Those lines should be left out entirely, so that only item lines with their full detail appear.

Today, for each bill line, the code casts line.AnyIntuitObject to ItemBasedExpenseLineDetail inside a try block with an empty catch. If the line holds some other detail type, the cast throws and the exception is swallowed. After the try/catch, oQBEntry.Line.Add(_Line) runs anyway, so a line with no ItemBasedExpenseLineDetail entries ends up in the template. The sales loop does the same thing with SalesItemLineDetail. One fix would be to filter on line.DetailType up front. The smaller change is to move the Add call inside the null-checked block, right after the detail is attached. That way a line is only added once the cast succeeds and the detail is filled in. I also update the comment to say that non-item lines are left out.

In the bill case in the existing test, I add an account-based expense line placed before the two item lines. The test should then check that only the two item lines come through, each with its item-based detail, and that the extra line doesn't appear at all. Skipping it could in principle shift line numbering or count handling. I'll probably need to check that downstream code doesn't rely on line positions.